Replay playback ignores fractional speeds. With PlaySpeed below 1, the replay freezes on the first frame. At 1.5 it plays exactly like 1. Playback should move at the speed that is set, on average, including slow motion.

Separately, the reader centers its message window by reading the screen size during construction. Unity does not allow that in a MonoBehaviour constructor, so the window should be placed at start instead.

Each replay step advances with idx = (int)(idx + PlaySpeed). The cast truncates, so any speed below 1 leaves idx where it is and playback stalls. Any fractional part, such as the 0.5 in 1.5, is thrown away on every step. I'll keep the part idx cannot hold in a private float, idxFraction, starting at 0. Each step adds idx, the carried fraction and PlaySpeed. The integer part becomes idx and the remainder is stored for the next step. At 0.5, idx then advances every other step, and at 1.5 it alternates between steps of 1 and 2.

Rounding the sum or switching idx to a float would both be weaker. Rounding still loses speed over time. A float idx would break its use as an integer index and the public int field. I'm not sure how prevIdx or a jump to a new idx should treat a leftover fraction. The other places that set idx need a look, and they should probably reset the fraction.

The rectangle centering moves into Start with the same formula. It still isn't recomputed when the screen is resized.

Tests should pin down that speeds of 0.5 and 1.5 land on the expected indices after a fixed number of steps, and that 1.0 behaves as before.